The add-in's hand-written Excel Font interface is still set up as an embedded, type-equivalent copy of the Excel type library. That no longer fits: the add-in now declares its own dispatch-only interfaces for the parts of Excel it uses. Font's VARIANT properties (Bold, Color, Italic, Underline) are also typed as plain object, so every caller has to cast, unlike the linked interop assembly that the code was written against. Font should be an ordinary dispatch interface, consistent with its sibling declarations, and its VARIANT members should be as easy to use as before.

Right now Font carries TypeIdentifierAttribute, and its summary calls it an "embedded interface". That marks it as a local copy that the runtime should treat as equivalent to Excel's own type with the same GUID. Its four VARIANT properties, Bold, Color, Italic and Underline, are declared as object. The return values and parameters carry MarshalAs(UnmanagedType.Struct), so they cross as VARIANTs. The comments say why they are not bool: a mixed range can return a non-boolean, and Underline holds a style value rather than a flag.

The add-in is moving to a self-contained set of dispatch interfaces. Application, Workbook and Range are being declared locally as plain ComImport, InterfaceIsIDispatch types, and Range returns Font from its Font property. A type-equivalence marker on Font no longer matches that model. The event delegates and Interior are losing theirs too, so Font has to follow for the set to stay consistent. Binding stays by DispId, so only the identity claim goes. The GUID, ComImport and InterfaceIsIDispatch stay, and so do the DispIds 96, 99, 101 and 106.

For the property types I could move to bool or int. The existing comments already rule that out, because a mixed selection would fail to marshal. I could also keep object, but then call sites written in the style of the linked interop assembly would need casts everywhere. Range and Application are being written with dynamic members, "as a linked interop assembly shows them". Using dynamic here gives the same usage pattern. At the metadata level dynamic is still object with a DynamicAttribute, so the VARIANT marshalling and the MarshalAs annotations stay as they are. Only the comments that say "object" need rewording. One edge case remains: a mixed range can still return a non-boolean. Callers that compare Bold or Italic with true through dynamic binding may need to check the value's type first. The project probably also needs the Microsoft.CSharp runtime binder referenced, which I should confirm.

A test should reflect over Font and check that it has no TypeIdentifierAttribute. It should also check that the four properties are object-typed with DynamicAttribute, keep their DispIds, and keep VARIANT (Struct) marshalling on both get and set. Against Excel, reading Bold on a range with mixed formatting should return without throwing.